The agent tests that exercise a timer tick each repeat the same three-step setup by hand: log in, load the jobs list the way OnStart does, then fire OnTimer. The copies invite drift as more tick scenarios are added. The tick tests should share one setup step so every tick scenario starts from the same state and reads more clearly.

Right now TickRunsDueJobAndSavesItsNextRun and TickSkipsJobsNotDueNotEnabledOrRunning each call run.Run("Login"), run.Run("GetJobsList") and run.Run("OnTimer", Nothing, Nothing) inline on an AgentRun before asserting. That is the order OnStart follows before the timer fires. It is driven by name through AgentRun.Run, so a typo or reordering in one copy would quietly change what that test exercises. I want one private shared helper beside the existing Job and Saved helpers. It takes the AgentRun and does those three calls in that order. Its doc comment should say it mirrors OnStart and then runs a single tick.

I could have made AgentRun do this itself, say from its constructor. But StartLogsInAndQueuesEnabledJobs works with the start path, probably with different expectations, so putting the tick setup into the fixture could break it. A test-local helper keeps that test untouched. This is a pure refactor, so the assertions stay the same. The first test still captures `before` ahead of the tick, so its InRange check on LastSuccessfullRun keeps the same window. Nothing else needs to change. The existing tests passing unchanged is the check that the behaviour is preserved.